The ForeignExchangePage's local security list comes back in whatever order the data center picks. The list should arrive already sorted by security name in ascending order, so users can scan it predictably. The page also needs to build again after the related SDK and Context API moves.

Today ForeignExchangePage asks the data center for a market's securities with RequestMarketSecurityListV2, passing only NewProtocol.DataCenter and the market. It then hands data.securities straight to the widget through ILocalSecuritiesSettable.OnlySetSecurities, so the order is whatever the service returns. The V2 request can also take a range and a sort field and direction. I plan to pass 0, 0, QuoteFields.security_name and SortOrder.Ascending. I am assuming 0, 0 means the full list and not an empty range, and I still need to confirm that. Sorting on the server keeps the widget code as it is and avoids sorting again on the client.

Other pages are getting the same treatment, so I'll bring this page into line with them. IBlockSettable now comes from Weldalio.Context, so I'll alias it here. The class becomes partial, probably because part of it will live in another file. That companion file still needs a look. A test should check that the widget receives the securities in ascending name order, and that no securities are lost.